On the my-page scene, the favourite card lookup ignores which character slot the caller asks about. It always reads the slot held in the scene's current selection instead. Each caller should get the favourite card for the slot number it passes in.

In `getDeckFavoriteCardNo(int selectCharaNumber_)` the parameter is never read. Both the null check and the read of `favoriteUnitArray` index with the `selectCharaNumber` field, so every call returns the favourite for the currently selected character, whatever number is passed. The parameter name differs from the field only by a trailing underscore, which probably explains the slip. The fix is to index with `selectCharaNumber_` in both places. I'm not changing callers to set the field before calling, because that would leave the parameter meaningless and tie the method to scene state.

A null slot still yields null, so that behaviour stays. Out-of-range numbers were harmless before, since the field was always used. Now they reach the array, so the callers' ranges need a look. Callers that passed the field itself see no difference. A test should fill two different slots, set the field to one of them, and check that asking for the other slot returns that slot's card and that an empty slot returns null.